When a PySpark `udf` call gives its return type as its only argument, such as `udf(returnType=IntegerType())(...)`, converting that file fails. Such calls should stay as written and carry the usual udf warning (SPRKPY1073), so the rest of the job still converts.

Right now the UdfReplacer casts `node.Arguments.Value.Args` straight to `PyArgsExprs`. It then drops the entries at `argTypeIndex` and `argArrowIndex` and calls `argExprs.First()` on what remains. The comment even says this fails if nothing remains. Take a call whose only argument is the keyword `returnType`: removing it leaves an empty sequence, so `First()` throws. Separately, if the arguments node is some other shape than `PyArgsExprs`, the cast throws before any of that. Without a function argument there is nothing to rewrite into the Snowpark form. So in both cases I want to leave `transformedNode` as it is, call `AddEwiMessage(transformedNode, ctx, hasDecoratorParent)`, and return early. I prefer this to inventing a placeholder function, because it matches how unsupported udf calls are probably already flagged.

I'll use a pattern match in place of the cast, add an `Any()` guard before `First()`, and update the comment. The test should feed in `add_one = udf(returnType=IntegerType())(lambda x: x + 1)` and check that Issues.csv has an SPRKPY1073 row for job.py at line 4.